The method test rig cannot yet drive the ASTM methods (triangle forced choice and E679). Once a dilution wheel takes the short way past its end, the rig no longer recognises which dilution is presented. It hands odour to the reference seat through the extra valve, while in these methods the open main valve blows the odour to the whole pair. It can judge a presentation before the seat's panel has settled. And a prompt cannot see what the assessor smelled. I want the rig to model this faithfully, so that tests can check the presentation order, the replies and the resulting thresholds.

Today SitPanel looks every 20 ms. It builds one look string from the panel segment, the presented dilution and the states of both the MainValve and the ExtraValve. A look counts as steady when no motor moves, the look equals the previous one, a mapping exists and a dilution is known. For each seat it keeps a tuple of the last judged state and the number of properties seen, plus a separate smelled dictionary. The sample seat gets the odour when the main valve is open, and the reference seat when the extra valve is open. Prompted receives only the seat and the property.

The new ASTM tests break several of these assumptions. PresentedDilution divides the negated motor positions by DilutionMicro and matches them directly against the M1/M2 pairs. Now that a shortest-way move can carry a wheel past its end (the motor code reckons queued moves from the queued target), the step can come out as 8 or as -1, and no dilution matches. I wrap each wheel's step into the range 0 to 7 with a positive modulo of 8 before the lookup. The comment notes that the wheels turn the other way round because of InvertFlow. Presentation order is shuffled per step here, so the same pair sees the blank and the sample at different presentations. The odour therefore comes from the main valve to both seats of the pair. Smelled now records only what a seat got in the sample place, since that is what a choice names. I drop the extra valve from the look altogether.

Timing is the subtle part. The global check, "look equals last", says nothing about whether a seat's panel already shows the new activePresentation. A seat could be judged on a state where the motors had settled but the property had not yet arrived, or the other way round. I make steadiness per seat instead. The state is the look plus the presentation, or empty when the look is empty or the seat is neither at the sample nor at the reference. A seat answers only when its state is non-empty, equals the state it saw at the previous look, and differs from the last one it judged. That needs two fields per seat, looked and judged, alongside the seen count and the smelled map. So I fold the tuple and the second dictionary into one small private class per seat. I also take one snapshot of every seat's received properties per look, so the prompts and the presentation read the same list. I update the seen count right after handling the prompts, whatever the steadiness.

Prompts change too. In E679 the choice is probably asked through a panel property rather than at a presentation, so Prompted now receives the seat's smelled map as a third argument. The existing forced-choice test has to take the extra parameter and ignore it. Press still clears the seat's smelled map, now through the seat object.

Edge cases: the look resets to empty while anything moves or while no dilution or mapping is known. Because the last look is updated every cycle, a pause in movement always forces a fresh pair of identical looks. Presented records a dilution once it is seen steadily and differs from the last entry, just as before but without the extra valve.

Tests should pin down the following. TFC presents 1000, 300, 100, 30 as distinct non-blank values. Each seat answers with the right codes for its threshold. The ITEs are the geometric means at the crossover. The E679 run yields detection and recognition thresholds. The existing forced-choice test keeps passing with the three-argument prompt.